When the assay editor switches between edit mode and parse mode, the code that carries the text selection across holds the selection length in a variable called `end`. It is used as a count of characters, passed as the second argument to `Select` and added to `start` in the bounds checks. Readers take it for an end position, and that makes the position mapping hard to check. The same naming problem runs through related GUI code. I want the variables renamed to say what they hold, with behaviour left exactly as it is.

In the mode-switch handler there are three near-identical blocks. Two restore the selection when entering edit mode: one for the main sequence editor and one for the original-sequence editor. The third restores it when entering parse mode. Each reads `SelectionStart` into `start` and `SelectionLength` into a variable named `end`. If the previous mode was the other notation, it remaps both through `PositionMapper`. It then switches the editor's `Notation`, range-checks, and calls `Select(start, end)`, falling back to a caret. The variable is a length throughout. It comes from `SelectionLength`, and it is recomputed as the mapped end position minus the mapped start. The bounds check is `start + end <= Text.Length`, which only makes sense for a length, and `Select` takes a length as its second argument.

So the code is correct but misleading. Someone reading `start + end` is likely to suspect a bug, or to "fix" it into something wrong. The right move is to rename `end` to `length` in all three blocks and leave the arithmetic alone. I keep the existing local `len`, which snapshots the original length before remapping. It is not strictly needed, because the right-hand side that reads it is evaluated before `length` is overwritten. I also keep `prevStart`, because `start` is reassigned before the end is mapped. Renaming `len` as well would be tidier, but it risks confusion with `length`, so I leave it.

I considered restructuring the code to compute a real end position and derive the length only at the `Select` call. I also considered factoring the three blocks into a shared helper. Either would change control flow in code whose fallback rules are subtle. In edit mode the checks require `start >= 0` and `length >= 0`. The parse-mode block has no such non-negativity checks, only the `<= Text.Length` comparisons. Merging the blocks would either add those checks or drop them, and either way behaviour would change. A pure rename keeps each block's conditions exactly as they read now, including that asymmetry.

Edge cases stay identical by construction. When the original-sequence editor's `Template` is null, `start` and `length` remain the raw values. A mapped selection running past the text still falls back to `Select(start, 0)`, or to the end-of-text branch when `start` itself is out of range. Because nothing but the identifier changes, the comment about mapped selections falling back to a caret still holds word for word.

The same cleanup belongs in the related GUI code that has similarly opaque names. In the strand-region property, `psePos` becomes `strandStart`. Where the start is mapped to PreferredAllele, `embossStart` becomes `preferredStart`. In the tooltip code, `t0` becomes `displayPosition`. In `SetRegions`, `eventStart` and `eventLength` become `selectionStart` and `selectionLength`. In the assay window, the event backing fields `af`, `ag` and `ah` get names that match their events. Each of these is a local or private rename, so the compiler will catch any missed reference. I should still search the rest of the project for other uses of the private fields.

No behaviour changes, so a test should pin down what already holds. Switching from parse to edit mode and back with a selection covering display characters should give the same start and length as before. A selection running past the mapped text should collapse to a caret at its start. A start beyond the text should land at the end. For the original-sequence editor, a null `Template` should leave the selection unmapped. Running these before and after the rename and getting identical selections is enough.